The pointer-reinterpretation helpers in Module1 all store the cast result in a local named `result` and then return it on the next line. That is the only thing each helper does. Across a couple of dozen near-identical helpers this adds noise and makes the file longer and harder to scan. The helpers should return the cast expression directly instead. Signatures, names and behaviour must stay exactly as they are, because callers throughout the engine interop rely on these helpers. The goal is a tidier, more readable file with no functional difference.

Each of these helpers takes a pointer to some std buffer, table base or allocator type. Examples are `std.FloorTypeBufferBase*`, `std.DoubleBufferBase*` and `std.ColumnDesignValuePtrAllocator*`. The helper reinterprets that pointer as another pointer type, such as `SgEngine.FloorType**`, `double**` or `std.ColumnDesignAllocRebind*`. Today every body casts, assigns to a local `result`, and returns it. The local serves no purpose: nothing reads it except the return, it is never modified, and it gives no extra type information because its declared type matches the cast target exactly.

What needs doing is readability, not a bug fix. There are many of these helpers, covering column design, floor types, steel columns, multi-span and single-span beams, IntMinMax, BeamDirection, doubles, slab, topfloor, profile and steel types. The temporary doubles each body's length without telling the reader anything. I want each body to be a single `return (T*)buffer;` or `return (T*)allocator;`, so the cast is the whole story at a glance.

I considered going further and converting the helpers to expression-bodied members. That would shrink the file even more, but it changes the layout compared with the neighbouring non-cast helpers, which keep block bodies. Examples are `ResetFloorTypeBuffer`, `FillSteelColumns` and `AllocateSlabs`. Keeping the block body keeps the file's style uniform. I also considered deleting the paired duplicates, such as `AsFloorTypePointerPointer` and `AsFloorTypePointerPointerAlt`, which have identical bodies. That changes the set of callable members, and callers would need a look before any removal. It is a separate decision, so I leave both names in place and only simplify their bodies.

On edge cases: a pointer cast in C# unsafe code is a pure reinterpretation. Returning it directly instead of through a local produces the same value, with no evaluation-order or aliasing concerns. The parameter is named either `buffer` or `allocator` depending on the helper, and I need to keep each cast referring to the right parameter name. `AsColumnDesignValuePointer` and `AsColumnDesignAllocRebindFromBlock` take `allocator`; most of the others take `buffer`. The `unsafe` modifier and the `internal static` visibility stay unchanged on every method. The methods between them, such as `GetSlabMaxSizeAlt`, `ConstructDoubleRange` and the reset helpers, are not part of this cleanup.

Nothing else has to change. Signatures are identical, so no caller is affected and no other file needs editing. The JIT almost certainly already eliminated the local, so I expect no difference in generated code, though I won't rely on that claim beyond "probably".

For testing, behaviour is what matters. A check worth pinning down is that each helper returns a pointer numerically equal to its input. For instance, casting the address of a stack-allocated base struct through `AsDoublePointerPointer` or `AsBeamDirectionAllocator` and comparing addresses. Any existing interop tests that exercise the buffer fill and allocate paths should pass unchanged. Beyond that, a clean compile with unsafe code enabled is the main confirmation.